The geometry helpers in the Singletons namespace have needless ceremony. Some store a freshly built result in a local variable only to return it on the next line. Others cast values that are already Point3d to Point3d. Tidy these up so the code reads directly, with behaviour exactly the same.

In this file, the helper that builds a Polyline3d from a vertex list assigns the new SimplePoly polyline to a local named polyline and then returns it. MidPoint(Point3d, Point3d) does the same with a local named midPoint. Neither local is used for anything else, so I can return the constructed object directly. The arguments and the arithmetic stay as they are: the closed flag is true, and each coordinate is averaged by dividing by 2. Behaviour therefore cannot change. I am not touching MidPoint(Line) or IntersectPolylines, because I have not checked whether they have the same pattern.

The same cleanup goes into sibling helpers: GetMidpoint, GetCentroid and SignedDistanceToLine. I also want to drop the redundant (Point3d) casts on StartPoint and EndPoint in the level-intersection code. That is only safe if those properties are already typed Point3d on both SP_Line and Line. If either is a different type, removing the cast would change overload resolution or break compilation, so I will confirm the types first. A test should pin the existing outputs, for example a midpoint of (0,0,0)-(4,2,2) giving (2,1,1), and check that the polyline still comes back closed.